Inserting an attachment from a remote URL sometimes fails or behaves oddly. The temp file name is taken from the text after the last '/' of the unescaped URL. That text can be empty (the URL ends in '/'), can be just dots, or can still carry path parts such as backslashes that appear only after unescaping. The download then aims at the temp folder itself or somewhere other than a plain file inside it.

Separately, after sections are reordered, looking up a page by index can return the wrong page. SectionCount can also disagree with the sections the document actually iterates.

All three should give consistent, correct results.

When an attachment comes from a URL, the code unescapes the URL and scans back to the last '/'. It passes everything after that straight to Path.Combine with the temp path. Unescaping happens before the scan, so an encoded backslash or similar separator survives into that tail. A trailing '/' leaves an empty string, and a tail of "." or ".." names a directory rather than a file. In each case Path.Combine gives something other than a file directly in the temp folder, and ClientDownloadHelper.DownloadFile is pointed at it.

My fix passes the tail through Path.GetFileName so that only the final name component is kept. If the result is empty or only dots once trimmed, I fall back to Path.GetRandomFileName. I prefer this to rejecting the URL, because the download itself is valid and only the local name is unusable. Tests should cover a normal ".../a%20b.pdf" becoming "a b.pdf", a URL ending in '/', tails of "." and "..", and a tail with an encoded backslash. Each should yield a name with no directory part inside the temp folder.

The second problem is pageIndexCache. Its own comment says it is cleared only by Save(true) and Dispose, and the page lookup by index trusts it first. The renumbering routine moves sections to 0..n-1 and updates the section order on linked file rows, which probably shifts which page sits at a given overall position. Stale entries then return the wrong Page. Clearing the cache at the start of renumbering is the simple, correct choice. Patching individual entries would mean recomputing the page positions anyway. I also need to update both comments that describe when the cache is cleared. pageCache is keyed differently, and I should still check whether it depends on section order. A test should fetch a page by index, reorder sections, and fetch again.

Finally, SectionCount returns dsDocument.Section.Rows.Count. Page lookup and renumbering work off GetSectionRowsInOrder, which probably skips rows that are deleted or otherwise not live. The raw count then overstates what callers can iterate, and loops up to SectionCount could overrun. Returning GetSectionRowsInOrder().Length keeps the two in step. It costs an ordered fetch per call, so I should look at callers that use it in tight loops. A test should delete a section without saving and confirm SectionCount drops by one.